Two setup buttons in the controller detail view show the wrong "unused" state. The oil high-temperature warning setting does not show as unused when the controller reports it unused, because the code checks for the wrong raw value. The DI1 delay setting checks the "unused" flag against a data slot that appears to belong to a different parameter. Both dialogs should open with the unused state that the controller actually reports for that setting.

Each of these handlers calls SetupControllerValue_SingleMatchedValue. The call passes a special "unused" value and a boolean that tells the dialog whether the current setting is unused. In btnSetupWarnOilHighTemper_Click the unused value passed is -1.0, yet the boolean is computed as recent_data[197] == 0. A raw 0 would be a real 0.0℃, which lies inside the 0~150.0 range. A raw -1 is what the controller probably sends for unused, so the check should compare against -1. That makes the detection consistent with the value the dialog writes back. The comment above the call also needs updating so it no longer describes the mismatch.

The DI1 delay handler writes address 353 and detects unused from recent_data[160]. Nearby handlers seem to map write addresses to recent_data indices by subtracting 200 (397 pairs with 197). By that pattern, 353 should read recent_data[153]. Index 160 probably holds some other parameter, so I'll switch it to 153. It would be worth checking the remaining handlers for the same offset. A test should confirm that the oil-temperature dialog reports unused when the raw value is -1 but not when it is 0. It should also confirm that the DI1 delay dialog reports unused only when slot 153 is 0, whatever slot 160 holds.